The residence management page looks up its localized text by bare numbers, such as Language.StringByID(15039), TextID = 16148 and StringByID(15202). A reader can't tell which string each number refers to, and a typo in a number silently shows the wrong text. The same pattern appears across the user-center and category screens. Every string lookup on this page should refer to its text by a readable, named identifier, as the other screens are moving to. Each caller should keep showing exactly the text it shows today.

This residence form picks every visible string with a raw integer. That covers the page title, the "current residence" caption under each home, the confirmation shown before switching homes, and the labels on the swipe menu buttons (transfer and edit). It also covers the rename and create dialogs with their empty-name errors, and the backup prompt, dialog and failure messages in the backup path. The numbers carry no meaning on their own. To learn that 15202 is the "please input residence name" prompt, you have to look it up in the language tables, and a one-digit slip would compile and quietly show some unrelated text.

The room editor, room creation and scene editor forms are being switched over to named entries on R.MyInternationalizationString, for example uRoomName, uInfoEditor, uFinish and EditorScene. So the named-constant class already exists or is being extended alongside this work. I'll do the same for this form. Each literal id becomes the matching member: ResidenceManagement for the title, uNowResidence, uSwitchResidenceMsg, uTransfer, uGotoCenterAndSetSecondAuthentication, uChanged1, uChangedName, uPleaseInputResidenceName, uCreatResidence, uIsNotHadBackupByCheckPleaseBackup, uAddBackup, uPleaseInpuBackupName, uCreatBackupNameFail and uFileUpLoadFail. Some names, such as uChanged1 or the misspelled uPleaseInpuBackupName, are awkward. I'll use whatever the constant class actually defines rather than rename members here, since other screens reference them too.

I considered adding per-file private constants or a local lookup helper. That would only move the magic numbers into a second place and fork from what the sibling forms use. A single shared constant class keeps one source of truth, and both Language.StringByID and the TextID setters already take the integer the constant resolves to. The call sites don't change shape.

The main risk is mapping a name to the wrong number, which would produce no compile error, just the wrong text. Each member must therefore hold exactly the value it replaces: 15039, 15752, 15756, 16148, 15864, 15754, 15755, 15202, 15200, 16167, 15223, 15226, 15367 and 15368. Several ids repeat. 15752 and 15756 appear in both the home-row and house-row builders, and 15202 is used as a dialog tip and as an error in both the rename and create flows. Every occurrence should map to the same constant so the duplicates stay consistent.

Some behaviour around these lookups has to stay exactly as it is. The switch-residence message is checked for "{0}" before use. The second-authentication message still replaces "{0}" with a line break. The empty-name guards still refuse only an exact empty string. The stray double semicolon after that Replace call is harmless, and I'll leave it alone. This is not a logic change.

Other files that still use literal ids should get the same treatment. Any constant that isn't defined yet needs adding with the exact numeric value. The first check is that the project builds, which shows every referenced name exists. After that, for each renamed lookup, a test or review should pin that R.MyInternationalizationString.X equals the old literal, so the displayed strings in each language are unchanged. A quick pass through the residence page on a device would confirm it: the title, the current-residence label, swipe buttons, rename and create dialogs, and the backup prompts.